The battle tests enter the attack by loading the OnlinePlayerAttack scene directly after queueing the PVP_MATCH reply. That skips the route a real player takes, which is pressing find match on the main screen. As a result, nothing checks that the main screen's find-match action actually gets the player into the battle scene with the enemy's map, or that an error reply stops things there. The tests should start the match the way the player does, from the main screen, so that breakage in that path shows up.

Right now both the `Match` helper and `MatchReplyWithAnErrorStopsThere` queue the PVP_MATCH reply and then run "load OnlinePlayerAttack" followed by "frames 5". The scene opens directly, and whatever the main screen does before or during the switch never runs. The tests still assert on the messages sent, "LogEventRequest SHIELD_REMOVE {}" followed by "LogEventRequest PVP_MATCH {}", and on `Battle.enemyInfoReceived`. So those requests are probably issued from the attack scene's own startup. That says nothing about whether the button on the main screen starts the flow.

I plan to replace the scene load with "call \"UI Root\" FindMatch", which invokes the main screen's find-match handler the way a button press would. I prefer this over keeping the load and adding a separate test for the button, because every battle test then covers the real entry path for free. The handler probably shows a transition or waits before switching scenes, so five frames may not be enough. I'm raising the count to 35. That number is a guess that needs confirming by running the tests; too few frames would leave the assertions running against the main screen. I also need to check that a "UI Root" object with a `FindMatch` method exists in the starting scene these tests use. I'll update the summary comment on `Match` so it describes the new entry.

For the error case, the expected sent messages stay the same. `Battle.enemyInfoReceived` must stay false, and the Grid under OnlinePlayerAttack must have no children. That assertion still looks up "OnlinePlayerAttack/Grid", so the scene still has to load even when the reply is an error. The test pins that down: find match reaches the attack scene, sends exactly those two requests, and builds no map when the reply carries an error.